After another month's entry has been shown and the user comes back to an entry, clicking its M or T badge opens the wrong file in the drawing tool: the previous entry's badge rather than the one now displayed. The badge clicked should always open the badge of the entry on screen.

Today setImg returns at once when the image slot is already filled. That early return also skips setting newPath, so newPath is only filled in the first time each badge loads. On any later call the caller keeps whatever path it had before, which may belong to a badge from another entry. The click handlers then open that stale file. The fix is to always build newPath from the app's img folder, TorM and str plus ".bmp", and only then return if img is already loaded. The loading and on-disk caching stay the same.

I don't want to drop the null check, because that would reload the image every time. Keeping the cache and only moving the path assignment is enough. The test should seed entries in two months, open one entry, then the other, then the first again. It should then check that clicking the badges opens the file for the entry now shown.